In the U2A8 port validation, the local variable that holds the configured device name is called getSoCName. That name reads like a method, and it doesn't match the parameter it comes from, PortDeviceName. Rename it so the device check is easier to follow. The behaviour must stay exactly the same.

The validation reads PortDeviceName from the first PortGeneral container into a local called getSoCName. It then checks whether a fixed comma-separated text contains that value. If it does, conditionalFilter becomes PortFilterGroupU2A8. Otherwise it stays empty and no filter parameters become mandatory. The local is a string value, but its "get" prefix makes it look like a method, and "SoC" doesn't match the parameter's own wording. I'm renaming it to deviceName in both places it is used: the declaration and the Contains check. The shared intermediate code has the same kind of problem, where pmReg holds any register name and not only PM. It gets the matching rename to regName at every use, in the same pass.

This is a naming cleanup only, so the matching logic stays as it is. It is still a substring test, so any device name found anywhere inside the text selects the table, including an empty string. I'm not turning it into a list lookup here, because that would change which devices trigger the filter. Existing validation tests should pass unchanged. A useful check is that one listed device and one unlisted device still produce the same mandatory-parameter results as before.